A settings file with a duplicated top-level key, such as two "version" entries, is not treated as unreadable. Today it gets past the JSON check in Decode and then fails later, on the first property read. It should be handled like any other malformed file, so Load moves it aside and falls back to defaults.

Decode calls JsonNode.Parse inside a try that catches only JsonException. Parse builds the top-level JsonObject lazily, so a doubled key is not refused at parse time. The refusal comes as an ArgumentException when the object is first materialized, which happens on the first property read further down, outside the try. So the "not JSON" path with its log line and null return never runs for this input. I could catch ArgumentException around every later read, but that spreads the handling thin. I would rather force the object to materialize inside the existing try by touching Count on the root when it is a JsonObject. Then the catch takes both JsonException and ArgumentException, logs the same message and returns null.

This only covers top-level keys. A duplicate inside a nested object probably still stays lazy and needs a look. Arrays and scalars skip the Count touch because of the "as" cast, so they still reach the is-not-JsonObject check as before. For the test, I'll turn the existing unreadable-settings fact into a theory that runs both "{ not json" and a file with a doubled "version" key, and checks that defaults load with empty Routes.